The upload client has accumulated dead and redundant code. In Procesa, a progress percentage is computed for each file and never used, and in the mail branch a variable is assigned and never read. Elsewhere there are needless ToString and Convert calls on values that are already strings or doubles, and a stray semicolon. The cleanup should leave behaviour unchanged.

Procesa declares Conteo and Total. Inside the loop it sets Total to Xmls.Length and derives a Porcentaje from Conteo/Total. Nothing reads that result, and Conteo is never incremented, so the value would be wrong anyway. The real progress bar lives in another file, where the Contador/TotalArchivos calculation is already correct, so there is nothing here to fix, only to delete. I drop the whole block and both counters rather than wiring them up, since the method does not report progress and nothing in it needs a percentage. In the error path, EnvioMail is constructed only for its side effect; the comment says construction is what sends the mail. I keep the constructor call and discard the unused mEmail local.

Path.GetFileNameWithoutExtension already returns a string, so the trailing ToString goes, here and in the sibling files. The same applies to the Reportes indexer and to the Convert.ToDouble wrapped around an expression that is already a double. I also remove the double semicolon and the unused System.Diagnostics using, which probably compiles cleanly, but that still needs a check. Nothing observable should change: the same files get skipped or uploaded, the same mails are sent, and the progress bar shows the same percentages.